GetSMSReport always fetches delivery reports from a fixed SMS gateway address written into the code. Because of that, it cannot be pointed at a different provider or at the local fake SMS service that the tests use, so the report cannot be checked end to end. The report source should be configurable, like the other outside services.

Right now GetSMSReport builds its URL from a fixed gateway prefix. It then appends UserName, Password, DateFrom and DateTo and passes the result to scDalc.SendHttp. Every other outside call the tests cover, sending SMS included, probably already goes through configuration so the test host can catch it, as shown by the sms.jsonl file under Web.RunDir. The report call skips that, so OutsideServicesTests has nothing to check it against. I'll read the prefix from a new smsreportapi app setting and leave the query-string format as it is. The setting has to include everything up to and including the "?" because the code adds "UserName=" straight after it. Every config file that runs this service needs the new key, including the test one, which should point at the fake endpoint. The fake also has to answer GetSMSReport from what ModifyMessageSMS recorded.

The test sends one message with a unique text to each of two mobiles, 9800000002 and 9800000003, and asks for today's report. It then checks that the SMS elements with that Message text list exactly those two Mobilenos, in that order. The unique text keeps earlier sends in the same run from mixing in.